When a cable is edited with the cable-drawing option checked, the editor calls a routing helper whose class and method names are unreadable. Nobody reading this code can tell what the step does. The helper should have descriptive names so this path can be maintained, with no change in behaviour.

After optional inline-point removal, the cable edit handler checks a checkbox on ucDrawCables1 in the main form. If it is checked, it calls a static helper on a class nested under the KFAKOBJ… namespace, passing the cable and VD. The class and method names say nothing about their purpose. Judging from the surrounding logic, the helper probably reroutes the cable's vertices around blocks in the drawing. Right after the call, addedCount is computed from the change in cable.VertexList.Count, so the helper's effect on the vertex list matters to what follows. I want to rename the class and method to say what they do. I am only renaming, not rewriting the logic, so behaviour stays identical. I leave the namespace name alone for now to keep the change small.

The definition in its own file has to change along with this call site. I still need to search the project for any other callers of the old names and update them. Reflection or string-based references would not fail at compile time, so I need to look for those too. The main check is that the solution builds. A cable edit with the option checked should still produce the same vertices and the same addedCount as before.